The focus tests call camera-control helpers on Module1 whose names say nothing about what they do: lea, jag and jbi. Anyone reading a failing focus-area test has to look up each call to learn that it asks whether the focus area is on, sets the AF mode, or maps a size to a track-bar position. These helpers are being given descriptive names across the project, and this test file has to follow so it still builds and reads clearly. The tests must keep checking exactly the same behaviour and values as before.

The focus tests exercise UiFocusSetting through Module1 helpers named lea, jag and jbi. From how they are used, lea(FFTCtrl) reports whether the focus area is active. The tests assert it is true after ui_FocusArea is checked and false after it is unchecked, and they also wait on it together with !Module1.ent. jag(FFTCtrl, 32770) sets the AF mode and returns 0 on success. jbi(FFTCtrl, 32770, 7) turns a raw size into a track-bar position, and the test expects 5. The same helpers are being renamed elsewhere: FocusAreaIsOn, AFModeSet and FocusTrackBarPosition. UiFocusSetting already calls FocusAreaIsOn and FocusTrackBarPosition, so the tests break unless they move to the new names.

I am only replacing names here, not changing behaviour. Arguments, expected values and the Until predicates all stay as they are. The comparison still runs against 0 for AFModeSet, against 5 for the track-bar position, and against true and false for the focus-area state. That way these tests still prove the rename changed no behaviour. I am leaving jbg and Module1.ent alone. jbg still has no clear name in the panel code either, and renaming it belongs in a separate pass once its meaning is settled.

Other test files probably need the same update, for example the sequential and live-view suites, which use renamed bracket, timelapse and overlay helpers. The panel's comments that mentioned izq and izr already use the new names. After the rename I still need to check for any remaining callers of the old names; the build will catch them. The assertions on BodyProp.FocusArea, FocusMode and FocusAreaSize must still pass unchanged.